The page for viewing one of a user's past notifications cannot be opened for a specific notification, and it shows nothing about it. When a user opens a notification from their history, they should see the store name and TDLinx, every field grouped under its heading, and be able to switch between the current values and the previous ones. They should also see the attached photos, which can be enlarged but not deleted, plus the geocode check and the notifier and reviewer comments. If loading fails, the page should close and show the usual "try later" message.

The page class today only carries a helper that resolves translation keys in code and a method that assembles the layout into a mainStack and assigns it to Content. It has no way to take a NotificationHistoryByUserModel and no data flow, and the lists and carousel it lays out have nothing bound to them. The history list needs to open this page for a given notification and see that notification's data, so the page needs a constructor that takes the model and loads by its Id.

I plan a parameterless constructor that sets the background as a dynamic resource named "BackgroundColor", calls InitializeComponent, gives listviewByUser a tiny footer and hides separators on both lists. A second constructor chains to it, hides the navigation bar, starts the online indicator on stackToolbarColor, and fills the top bar title and the TDLinx label from the model. It then creates an EditNotificationViewModel with the TDLinx and NotifId and calls GetNotificationFieldValuesCommand with the Id. The view model signals completion through its Status property, so I listen to PropertyChanged, react only to "Status", and unsubscribe at once so a later Status change does not re-run the setup. EditNotificationLatestPage already follows this approach, and it is also being changed to pass the real Id as NotifId instead of an empty string, so both pages load by Id the same way.

When Status is false, I pop the page, show the trylater_err_msg_ toast and stop the loader. When it is true, I group NotificationFields by groupTitle and hand the same grouping to both lists. They differ only in their item templates: the current list binds Apinote_Value and the clone list binds Value. Each template builds a fresh Grid per cell inside a ViewCell, with the same column layout in both. Group headers bind to Key, which is what an IGrouping exposes. Photos, comments, the modifier and the geocode flag come from NotificationField[0]. Probably that collection always has an entry once Status is true, but that still needs a look, because an empty collection would throw here. The carousel stays hidden until images arrive and stays hidden when there are none. CheckGeoCode is parsed only when it is not empty, so a missing value leaves the checkbox unchecked instead of throwing.

The bottom bar switches views: pre_page_click hides the current list and shows the clone list, and preChangesclick does the reverse. Each handler sets the matching icon-visibility flag on ToggleSwitch. Tapping a row clears the selection on both lists so nothing stays highlighted. The back button disables the top bar around PopAsync to avoid a double pop.

Tapping a photo opens NotificationImagePagePopUp with the image collection and the history model, passing false so no delete option appears. Deleting belongs to the user's own open notifications, which open in EditNotificationLatestPage, and this page is read-only. The carousel template adds a tap recognizer per image that calls EnlargeImage, and it binds base64String through Base64ToImageConverter, so the photo items must expose that exact property name.

Tests should check these behaviours:
- A false Status pops the page and shows the toast.
- A true Status fills both lists with the same groups.
- The current list shows Apinote_Value and the clone list shows Value.
- The carousel is visible only when there are images.
- An empty or null CheckGeoCode leaves the checkbox unchecked, and "True" checks it.
- The two toggle handlers swap list visibility.
- A second Status notification does not reapply anything.